When a sync fails, the conflict details saved on the model cannot be read back. The status code, URL, method and response text should be stored so that `HttpConflict` can read them until the next successful sync, letting the failure be shown and understood.

Today `SyncFailedAsync` serializes a value tuple of status code, URL, method and response string into `SyncInfo.Conflict`. A tuple carries no meaningful member names. Depending on the serializer, it comes out as Item1 to Item4 or, if fields are skipped, as little or nothing. So `HttpConflict` cannot map it back to its own properties. The status is also an enum, and `HttpConflict` probably reads it without an enum converter, so a string or unconverted form would fail.

I will serialize an anonymous object whose property names match what `HttpConflict` reads: `StatusCode`, `ErrorMessage` (the response text), `Url` and `Method`. I will cast the status to int so it is written as a number. I prefer this to changing `HttpConflict` or adding a converter, because it keeps the reader as it is. The empty response string still needs a look. A test should serialize a failure through `SyncFailedAsync`, deserialize `Conflict` into `HttpConflict`, and check that all four values round-trip, including a numeric status.